Fancy-style arrowheads on map shapes draw with a wrong or stray notch whenever they are drawn by any path other than the inlet-arrow one. That path is the only one that sets the base point the notch depends on. Fancy arrows should show a correct notch toward the tip no matter which drawing path produces them.

In the Fancy case of the arrow style switch, the notch point is built from points[0] (the tip) and arrowBase. It is averaged twice, so it lands three quarters of the way from the tip toward arrowBase. The existing comment admits that only DrawInletArrow sets arrowBase. Every other caller reaching this branch uses a stale or default value, and the notch ends up somewhere unrelated to the arrow. I could try to make every caller set arrowBase, but that spreads the dependency further. The triangle already holds what I need: points[1] and points[2] are the two base corners, and their midpoint is the base centre.

So I'll compute a local notchBase from those two corners and use it in both averaging steps. I'll update the comment to match. For inlet arrows the midpoint should probably match what arrowBase held, but I still need to check that. arrowBase is left alone here. A test should draw a Fancy arrow through a non-inlet path and check that fancy[2] sits three quarters of the way from the tip to the base midpoint. It should check the same for an inlet arrow, so that one doesn't regress.